In the iOS chart renderer, a Forms series is wired up in two places: when the chart's series are first initialized, and when series are later added to the collection. Each place repeats the same subscriptions: property changes, symbol rendering when the series has custom symbol rendering, and symbol rendered. The two copies can drift apart and differ in small ways. I want one source of truth for how a series and its native counterpart are hooked up. Behaviour must not change, and it should line up with how the Android and UWP renderers are organized.

Today the iOS renderer repeats the same wiring in two places. In the initial series loop, each Forms series s gets OnSeriesPropertyChanged. Its native xf_s gets OnSymbolRendering only when IChartSeries.HasCustomSymbolRendering is true, and always gets OnSymbolRendered. That last subscription sits inside a stray brace block, with a comment saying the series cannot report whether SymbolRendered has handlers. The collection-changed Add branch repeats the same three subscriptions on nss and ncs. Nothing is wrong yet, but any later change, such as unsubscribing or checking for handlers, would have to be made twice.

I'll pull this into a private SubscribeSeries(ChartSeries, C1.iOS.Chart.ChartSeries) helper and call it from both places. Android and UWP are getting helpers with the same name, so the three renderers stay parallel. I'm keeping the iOS rules exactly as they are rather than copying the Android or UWP checks. Here SymbolRendered stays unconditional, because the series offers no way to ask whether it has handlers, and the comment explains why. In the Add branch, SetSeriesBinding still runs before the subscriptions. Insertion at e.NewStartingIndex + i still happens afterwards, so the order is unchanged. The stray brace block goes away.

Other parts of the renderer that depend on these subscriptions, such as removal or reset paths that would unsubscribe, probably still need a look to confirm they match. A test should check that a series present at startup and a series added later both get OnSeriesPropertyChanged and OnSymbolRendered. It should also check that OnSymbolRendering is attached only when HasCustomSymbolRendering is true, and that the added series lands at its expected index.